The paging loop that lists SAP BI objects opens an HTTP response and a stream reader for each page and never closes them. On long listings this can exhaust connections and stall later requests. Each page's response should be released once it has been read.

Inside the paging loop, each request sets the X-SAP-LogonToken header and the cookie container, then calls GetResponse. The returned HttpWebResponse and the StreamReader built over its stream are assigned to plain locals and never disposed. The whole body is read into responseString, then passed to ParseSAPObjects, and the loop stops once a page comes back empty. Because nothing closes the response, the underlying connection probably stays checked out until finalization. With the default per-host connection limit, a listing that spans several pages can block on a later GetResponse call or time out.

I plan to declare responseString before two stacked using blocks, one for the response and one for the reader, and read the body inside them. Parsing stays outside, so nothing else in the loop changes. Disposal also runs if ReadToEnd throws. A test should walk more pages than the connection limit and check that it neither hangs nor times out.